A button in a group becomes selected only when a mouse button is released on it. A keyboard click with Space or Enter, or a PerformClick call, fires the Click handlers but leaves the selection unchanged. The selected state shown in the group should always match the button that was last clicked, however the click came in.

Right now mouseUp calls buttonUp. buttonUp clears _pressed, and per the doc comment the selection among siblings moves there, then it sets _selected and invalidates. Selection is therefore tied to a mouse-button release. Any click that does not come from a mouse release, such as Space or Enter on a focused button or PerformClick from code, runs OnClick without ever reaching buttonUp. The Click handlers then run on a button that does not look selected. Calling buttonUp from a key handler as well would still miss PerformClick. OnClick is the single place every click source goes through, so I override it to call buttonUp before base.OnClick. That way the state is already updated when the handlers run.

mouseUp then only clears _pressed and invalidates, so the pressed look still ends on release. A release that is not a click, for example when the mouse is dragged off the button, no longer selects. I also fix the _pressed/_selected comment so it says the selection lasts until a sibling is clicked, and I drop the comment about selection following a mouse release. The test should put the group on a shown form, call PerformClick on the first button, and check that it alone is selected.